Downloading a folder with its subfolders reports success even when one of the nested subfolder downloads fails, so the user is told everything came down when parts are missing. The overall result should only be true when this folder's own files and every recursively downloaded subfolder succeeded. A missing file list should count as a failure, not as a crash. Separately, the quota update that frees 4096 bytes once a matching entry is found should apply once and stop, not keep looping after the entry is re-added.

Right now DownloadFolder creates a local directory for each subfolder and calls itself recursively, but it throws away the returned bool. At the end it returns only the result of FileEntryClass.DownloadAndSaveFilesPartial for this folder's own files, or plain true when there are none. The comment there even says the subfolder results are not used. So a failure deep in the tree is never seen. The same path also takes RemoveDoubleFileIds' result and reads SubFiles.Count on it without checking for null, which would throw if that helper ever returns null.

I'll track a SubFoldersDownloaded flag that starts true and is cleared whenever a recursive call returns false. I keep looping over the rest of the subfolders rather than stopping at the first failure, because a partial download is more useful than one cut short. I then AND the flag into both return paths. When SubFiles is null after filtering, I return false early. Calling DownloadAndSaveFilesPartial before the && is deliberate. That way this folder's files are always downloaded even if a subfolder already failed. The old comment has to be reworded to match.

In the quota code, once the matching entry's UsedQuota and FreeQuota are adjusted by 4096 and it is added back into QuotaList, I break out. Without that, the loop goes on, probably over the collection it just changed, or it could adjust more than one entry. A test should check that one failing nested subfolder makes the top-level call return false while sibling folders are still downloaded. It should also cover the case of no files plus a failed subfolder, and the null file list.